Several task test classes each carry their own copy of the code that gathers log events from every per-phase log file of one name. The copies drift: one skips sorting the files. Tests should share a single, consistently ordered way to read all of a task's log files.

SomTaskTests already has Events and Trials helpers, but those read one log. Tasks that write one log file per phase are handled elsewhere. MNReadAndSkinningTaskTests and SimpleStimulusResponseTaskTests each glob Logs recursively for "name_*.json", order the files by name, and flatten their Events arrays. RecollectTaskTests does the same but leaves out the OrderBy, so its event order depends on how the file system lists files. Its tests then sort by Time, which hides this. I want one shared pair of helpers in SomTaskTests. AllEvents globs, orders by file name, and flattens. AllTrials filters AllEvents to "Trial" events, which matches how Trials relates to Events.

The callers then drop their private copies and their now-unused System.IO usings. SimpleStimulusResponse needs the raw events because it asserts the exact Begin/Trial/End sequence across two files. That assertion only holds if the files are read in name order, so it is the test that pins the ordering down. The Recollect tests should keep passing after switching, since they still sort by Time.